The local player class is hard to read and review. Many methods reuse throwaway local names like gameObject, gameObject2 and payload2 for very different things: jump and turn effects, flowers, block-change effects, item-gain effects, outgoing network requests. In the orientation-based Jump, a local named block hides the block namespace. There is also an empty constructor and a temporary that only feeds a cast. I want these names to say what each object is, and the dead scaffolding gone, without any change in gameplay, effects or network messages. Sibling player classes should get the same treatment.

Right now the local player's action methods all follow the same pattern. They take an object from PrefabManager.Instance.GameObjectPool, place it relative to the player or the block, and hand it back with PutGameObjectDelayed after 3 seconds. Then they may fill a payload from NetworkDataPool and send it. Every pooled object is called gameObject, and a second one in the same scope becomes gameObject2. When a method already has a payload, the RequestForActionData becomes payload2. Reading the plant, raise and reduce branches, I have to trace back to the GetGameObject or GetPayload call each time to learn whether I'm holding a flower, an effect or a request. That is the whole problem here. There is no functional defect to fix.

The orientation overload of Jump is the worst case. It declares a local named block of type block.Block. That shadows the block namespace for the rest of the method, and it reads badly next to pivotBlock. The block-to-block overload it calls already names that parameter nextBlock, so I'll use nextBlock here as well. The payload fields NextBlockPosX and NextBlockPosY then read naturally. In the other Jump overload, the FindIndex result goes into num and is used only in the next line's cast to EOrientation. I'll fold the call straight into the cast. Before that I need to confirm num isn't read again later in the method. The comment saying the index doubles as the direction still applies unchanged.

For names I'm picking what each object is. Jump and turn visuals become objJumpEffect and objTurnEffect. The pooled flower becomes objFlower, which keeps it separate from the flower component added to it. Block-change and item-gain visuals become objEffect. That matches what I'm using in the sibling player file, which currently says prfBlockChangeEffect for a pooled instance, not a prefab. The fallback RequestForActionData in the three flower actions becomes request. The kept payload name then always means the FlowerUpdatedData, jump data or consume-item data a branch actually broadcasts. I'm leaving the pattern itself alone and not pulling out a helper. The call sites differ in parent, position, rotation, prefab key and index argument, so a shared helper would hide the differences I want visible. Keeping this purely a rename also keeps the review trivial.

I'm also deleting the empty public LocalPlayer constructor. If the class declares no other constructor, C# supplies an equivalent parameterless public one, so nothing that constructs it changes. I still need to check the rest of the class for another constructor, because that would remove the implicit one. The same check applies before I drop the global:: qualifiers in the other player file: installation must resolve to the same namespace from inside game_player.

A few edge cases need care. Lambdas in these methods already use names like upgrowth and b. The new names must not collide with outer locals or captured variables inside the delegates passed to DicActionReset or the delayed callbacks. The rename is scoped per branch, so reusing objEffect in sibling if/else blocks is fine. The IPlayerActionType codes 0, 1 and 2 and the comment tying them to the receiver stay as they are. Alongside this I'll rename the loop variables over LinkedListObjGainedEnegyPack to energyPack in the other player classes. I'll also replace the reused numReset counter with a loop-local i, and give the unclear cluttered local in ChampionController a clearer name.

Since no behavior should change, a test should pin down observable output, not structure. A successful orientation-based Jump should send PlayerJumpData whose NextBlockPosX and NextBlockPosY equal the adjacent block in that direction. The jump and turn effects should appear at the player position plus Vector3.back and be returned after 3 seconds. Each flower action's fallback request should carry its own action type code. Comparing these captures before and after is enough.